When an asset filter payload contains three or more ListFilter elements, the second one is silently dropped and ListFilter2 is left unset. Only the first two should be used, but ListFilter2 should be populated whenever a second ListFilter exists, whatever the total count.

Right now the parser collects every ListFilter element under the filters element into listFilters through createAssetListFilter. It assigns ListFilter1 when the count is above zero, but it assigns ListFilter2 only when the count is exactly 2. One filter works, two work, but three or more leave ListFilter2 empty even though a second element is there. The comment even records this as deliberate, but it contradicts the stated rule that the first two are used. The fix is to make the second check "count greater than one", matching how the first check is written. Extra elements past the second are still ignored. The comment needs trimming to drop the false claim.

Tests should cover zero, one, two and three ListFilter elements. With three, ListFilter2 must be the second element, and nothing from the third should appear anywhere on the filters.